Across the Unity scripts, every spot that spawns a prefab still casts the result of Instantiate by hand, either with "as GameObject" or with a (GameObject) prefix. The generic overload already returns the same type as the prefab passed in, so these casts are leftovers that clutter the code. The "as" form also hides any type mismatch behind a null, which only surfaces later at the next GetComponent call. I want these casts gone project-wide, starting with the add-new-timer screen handler. Behaviour should stay exactly the same, and every spawn site should read the same way.

In AddNewTimerScreenHandler, setTimeTimer, endTimeTimer, daysOfTheWeek, choosePatternButton, saveTimerButton and cancelTimerButton are each instantiated and then followed by "as GameObject". The result goes into fields like instantiatedSetTimeObject and instantiatedChoosePatternButton. Most are then immediately chained into GetComponent<CustomLEDController>().SetTargetX(...), except the save and cancel re-creation branches guarded by a null check. The start x values from -10 to -60 are what stagger the slide-in, and none of that, nor the y values, changes.

The cast is there because older Unity only offered the non-generic Instantiate, which returns Object. The prefab fields are probably declared as GameObject, and the assignment targets are GameObject too. In that case the generic Instantiate<T>(T, Vector3, Quaternion) is selected and already yields GameObject, so "as GameObject" does nothing. I still need to confirm the declared types of setTimeTimer and the rest before dropping the cast. If any were typed as Object, removing the cast would fail to compile rather than misbehave, so the compiler protects this edit.

I could swap "as" for a hard (GameObject) cast, which at least fails loudly on a mismatch. That still leaves noise that the type system makes redundant. Removing the cast entirely is the cleaner option and matches what SlideAndDestroy needs, since it uses the parenthesised cast form. One case deserves care there. publicGameObjectHolder.GetTutorialSlide2() and GetTutorialSlide1() must return GameObject for the generic overload to infer the right type, and that still needs a look. The same check applies to wifiAndPasswordSlide.

Other files need the same treatment so the project stays consistent: ChangeWifiTCP, ScanButtonTouchHandler, VerticalLEDSlider, FoundWiFiController, ScanningTextController, WifiConnector, AdvancedSettingsScreenHandler and SlideAndDestroy. Calls whose result is discarded, like Instantiate(windowShade, ...) in ChangeWifiTCP, need nothing. AdvancedSettingsScreenHandler passes a Vector2 position to the canvas spawn, which converts implicitly to Vector3, so overload resolution is unaffected. Anything beyond these still needs a search for "as GameObject" and "(GameObject)Instantiate".

On edge cases, behaviour only differs if a prefab field were not a GameObject. With "as", such a field would have produced null and a later NullReferenceException. Without the cast, it becomes either a compile error or a correctly typed component instance. Neither case is something to preserve. The null-guarded re-creation of instantiatedSaveTimerButton and instantiatedCancelTimerButton keeps its logic, and Unity's overloaded == null on destroyed objects is untouched.

There is little to unit test, since this is a compile-level refactor. What matters is that the project builds cleanly and that play mode still behaves the same. The add-timer screen should slide its six elements in with the same staggered arrival and target x values. Save and cancel should appear only when patternString is non-null. The tutorial slides and wifi slides in SlideAndDestroy should still chain correctly.